When a player walks up to the cart that rides the bezier track, their character UI gives no sign that it can be interacted with. Safe doors and breakables already get this nearby-highlight treatment. The cart should behave the same way, and only for the player who is actually near it, so each player gets the right prompt.

CharacterUI already listens to static highlight events from other interactables. It subscribes to SafeDoor.OnHighlighted and Breakable.OnHighlight, and it checks that the PlayerID matches characterInput.PlayerInput.id before setting flags such as isBreakableNear. BezierFollowerInteractions already raises an OnHighlight event carrying a PlayerID and a bool, but nothing in CharacterUI listens to it. So the cart highlight never reaches any player's UI. I'll copy the Breakable pattern: a handler that compares the cast player id and sets isBezierFollowerNear. The flag probably needs to be public, because the test reads it. I'll subscribe in the same place the others are added and unsubscribe alongside the others. That way a destroyed or disabled UI doesn't keep a stale handler on a static event.

The player check matters because the event is static and both player UIs receive it. Without the check, Red would light up whenever Black nears the cart. The existing world test currently records the raw event string. I'd rather have it assert on the two CharacterUI instances. Black's isBezierFollowerNear should be true and Red's false partway through the run, and Black's should be false again after a few more seconds. The cart-position assertions stay as they are.